Singleton lookups in the shooting game are hard to read. Everywhere the code reaches the game controller, the player controller or a UI panel, it writes the full generic base form, `Cyvotor_ComponentSingletonObject<GameController>.instance`, instead of `GameController.instance`. Some expressions even mix the two forms, such as the remaining-bullet calculation. The long form buries the actual logic in noise and makes these call sites harder to review. I want every such access written in the short, consistent form. Behaviour must stay exactly as it is: the same null checks, the same calculations, the same calls.

Right now this player controller reaches the game controller through `Cyvotor_ComponentSingletonObject<GameController>.instance` in several places. It does this when positioning the slow-motion aim camera, when moving to the next round after a reset, when computing `bulletCount` before a shot, and when fetching `gameWind` to build the fire force. The remaining-bullet line already mixes both forms: the long form for `gameLevel.bulletLimit` and `GameController.instance` for `gamingData.fireCount`. Since both compile today, `GameController.instance` probably resolves to the same inherited static member. That would make the long form pure verbosity.

The fix is to write `GameController.instance` throughout and change nothing else. I prefer this to adding a local variable or a helper property, because the short form is already used in the same expressions, so it is the established convention. It is also a purely textual substitution, so control flow is unchanged. I keep each null check and the code it guards exactly as it is. The aim-position adjustment still runs only when the instance is non-null. It still uses the closer camera offset when bullets remain or the limit type is `ShootingGameLimitType.Time`. `NextRound` is still only called when the controller exists. The unguarded `bulletCount` line in the fire path stays unguarded, as it is now. I am only renaming the access.

The same cleanup belongs in the other places that use the long form. The game-info UI reads bullets, score, time, reward coins and kill info through it. The lose UI uses it for the kill-goal check, for giving back two shots, and for reaching `UI_LevelCompleteUI`, `ShootingPlayerController` and `UI_GameUI`. The game UI uses it for event subscription, wind visibility and star placement. I should search the project for any remaining `Cyvotor_ComponentSingletonObject<` used for instance access, leaving class declarations alone, so the style ends up uniform.

There is no new logic to test. What should still be checked is that the project compiles. A quick play-through should confirm that the remaining-bullet display, the last-shot slow motion, wind force on shots and round advancement behave as they did before.